The query methods on Cliente return tuples whose element names do not match what they hold. GetQueryClientes calls the customer record "venda" and the grouping entity "cliente", and GetQueryVendasProdutos also calls the entity "cliente". Other IElemento implementations use their own names (unnamed, Entidade/Cliente, Grupo/VendaProduto, clienteAgrupado/cliente). Callers working through the shared interface cannot rely on one set of names and are misled by "venda". Every implementation should expose the same, accurate names: the grouping entity as "entidade", the sale line as "vendaProduto", and the customer as "cliente".

Today the Cliente element declares its vendas-produtos queries as returning (Entidade cliente, VendaProduto vendaProduto), and its customer queries as returning (Entidade cliente, ClienteBanco venda). The second element of GetQueryClientes is a customer row, not a sale, so "venda" is plainly wrong. The first element is the grouping entity that every IElemento produces. In this class it happens to be the customer cast to Entidade, but in ProdutoCampo2, the group element, ClienteAgrupado and the Campo3 and Campo4 elements it is something else. Naming it "cliente" here reflects only this one class.

The root problem is that each implementation picked its own tuple names. Some leave them unnamed. Some use Entidade and Cliente with capitals. Campo4 uses Grupo and VendaProduto, and ClienteAgrupado uses clienteAgrupado. Tuple element names are not part of the runtime type, so all of these compile as the same shape. Code that reads the fields by name through the shared contract gets different names or none, depending on the element. I want one vocabulary everywhere: entidade for the grouping side, vendaProduto for the sale line and cliente for the customer row.

In this file I only change the declared return types of all overloads of GetQueryVendasProdutos and GetQueryClientes: the parameterless forms, the todasAsVendas forms, the date-range forms and the forms taking explicit vendas and vendasProdutos. The bodies can stay as they are. The lambdas still build literals such as (cliente: (Entidade)a.cliente, vendaProduto). Those convert to the declared return type because names do not affect tuple identity, so behaviour is unchanged. I considered renaming the literal names too for tidiness. I keep the change to the signatures so that the queries themselves, their joins and the ForaPeriodo versus full-set choices are left exactly as they are.

The other element classes get the same treatment. Where they refer to the customer data type they must write VirtualDatabase.DataModel.Cliente, because inside that namespace the bare name Cliente resolves to this element class. Here the customer type is ClienteBanco, which probably aliases that same data model type. The IElemento interface, or wherever these methods are declared, probably needs the same names. If it names tuple elements, C# rejects an implementation whose names differ, so that declaration still needs a look. Callers that used .cliente for the entity or .venda for the customer on Cliente's results must move to .entidade and .cliente. Callers that used Grupo, Entidade or VendaProduto on the other elements must move as well. The compiler will flag each of those reads except .cliente on Cliente's GetQueryClientes results, since that name still exists and now holds the customer row.

One edge case is GetQueryClientes, whose body selects (cliente: (Entidade)cliente, cliente). Inferring the second name would duplicate "cliente", so C# leaves that element unnamed. Nothing relies on the inner names, since the declared return type now supplies entidade and cliente. Another is that the old second-element name "venda" in GetQueryClientes could have been read by a caller expecting a sale object. After the rename, such code no longer compiles and is exposed rather than silently kept.

Most of the check is the build itself. A useful test goes further. It takes each IElemento implementation through the interface, enumerates GetQueryClientes and GetQueryVendasProdutos on a small in-memory database, and reads the results by .entidade, .cliente and .vendaProduto. It should assert that for Cliente the entidade wraps the same customer as cliente, and that the row counts match the previous results for both todasAsVendas settings.